The pilot voice-over event entry can be written into a save stream but never read back, so its key, dialog switch, play chance, cooldowns, priority and sequence-blocking flag are lost when a save is loaded. It should restore all of these from the stream in the same layout it is written in. The computer AI voice-over entry has the same gap and should be handled the same way. Separately, the size calculation's references to the serialization helpers need to resolve without ambiguity so the class builds.

Today the entry has a size calculation and Save, which writes the three enums as strings and then the ints and the bool. Per the Size comment, the ints are globalCooldown, localCooldown and priority, followed by blocksSequence, but there is no matching read. Loading a save therefore cannot rebuild the entry. Also, `Serialization.StorageSpaceString` and the `STORAGE_SPACE_*` constants are referenced bare. Inside namespace BattleTech, that name probably clashes with the BattleTech.Serialization namespace now in use (the new files import both it and ZENVORIA.Util). So I am writing the helper class out in full as ZENVORIA.Util.Serialization rather than adding a using alias, which would still leave the plain name unclear to readers.

The read has to mirror Save exactly. It takes three strings, each turned back into its enum with Enum.Parse on the matching type: VOEvents, AudioSwitch_dialog_lines_pilots and VOPlayChance. Then come the three ints in Save's order and finally the bool. I parse by name because that is how the values are stored, as the existing comment says. The catch is that a renamed or removed enum member makes Enum.Parse throw on older saves. I am not adding a fallback here, but that risk is worth keeping in mind. The computer AI entry gets the same treatment with its own enum types and only two ints, globalCooldown and priority, matching its Save.

A test should build an entry with non-default values in every field and call Save and then Load on a fresh instance. It should check that all fields match, and that the bytes written equal what the size calculation reports, so the two stay in step if a field is ever added.